Renting out, terminating and resetting tenants only change local state today. The server never hears about them, and the game never asks it for the tenant list. So after a relog, tenants the player rented into a furnished house are gone: the rent frame is empty and StartRent comes back. Tenant deals, terminations and bed resets should reach the server, and the next login should restore the player's tenants.

Right now the deal method builds a C2STenantDeal and fills in tenantInfo, then discards it. It goes straight on to AddMyTenant and RemoveLookHouseTenant. The terminate path likewise fills tenantId, houseId and position, and only unrents the bed and removes the tenant locally. The reset-bed request builds its list of tenantInfos and just logs each one. Each message is built but never sent, so nothing survives a login. I'll send each one through NetManager.Instance.Send with the matching Game opcode: BUILD_TENANT_DEAL, BUILD_TENANT_TERMINATE and BUILD_RESET_TENANT. I'll keep the local updates optimistic, as they are now, rather than waiting for a reply. For the return trip, I'll register ResponseTenantsCallback on BUILD_TENANTS in the constructor, next to InitAIBehaviours. Dispose probably needs to remove that listener so it isn't registered twice; I still need to check that.

Restoring tenants needs room and house data first. So the main-game state should call RoomDataManager.InitData before anything reads tenants. Offline rent should also be calculated from playerInfo.offlineTime. The test rents a house and then disposes the tenant and house managers. It logs in again and ticks until GetTenantCount(houseId) is non-zero. It then checks that the count equals rented + free, that StartRent stays hidden, and that the Renters content has that many children.